Callers that ask ProjectManager for a camera or projector controller name the controller type in several inconsistent ways. This file uses lowercase names, and other view models use capitalised or all-caps variants. That is confusing to read, it is easy to get wrong, and in a case-sensitive language it means several spellings are being treated as if they were the same thing. I want one spelling per kind of controller, named after the controller class that the lookup returns, used the same way everywhere. The cameras and projectors that are resolved must not change.

In this file, every place that needs a device controller calls ProjectManager.GetInstance().GetController with ProjectManager.ControllerType.camera or ControllerType.projector plus a device id. It then narrows the result to CameraController or ProjectorController, using either an `as` cast or a direct cast. Other view models that change alongside it spell the same lookups as Projector, PROJECTOR, Camera and CAMERA. One of them also uses the generic GetController<ProjectorController> and still passes the enum member. C# identifiers are case-sensitive, so these spellings cannot all refer to one member. The enum probably carries several aliases that grew up over time, or the naming has drifted. Either way, a reader cannot tell which spelling is the canonical one.

The real need is one agreed name per controller kind. Tying the name to the class that comes back, CameraController and ProjectorController, makes the cast right after each call read as obviously consistent. It also stops the next person from adding yet another casing. I am renaming at the call sites, not keeping the old spellings as aliases. Aliases would leave the inconsistency in place and keep the door open for new variants.

I also weighed leaning only on the generic GetController<T> and dropping the enum argument, since the type parameter already says what is wanted. That is a bigger behavioural change: the non-generic overload with casts is used throughout this file, including right before the Task.Run lambdas for the per-projector work. I want this step to be a pure rename, with identical lookups and identical ids, so the camera capture paths, the zoom/shift restore and the BeforeAutoAdjustProjectorSettings restore all behave as before.

Edge cases are about keeping the mapping exact. The `as` casts here yield null on a mismatch, and the surrounding `!= null` checks then silently skip that projector or camera. The direct casts used here and elsewhere would throw instead. So if the renamed member pointed at the wrong controller family, this file would quietly stop driving devices at its `as` sites and fail loudly at its direct casts. I need to confirm that the new member resolves to exactly the dictionary or branch inside GetController that the old lowercase members did. Any other controller kinds the enum may have are untouched here.

Beyond this file and the other view models, the enum declaration in ProjectManager has to be updated, along with whatever switch or lookup GetController uses internally. I still need to look for other readers of these values: logging, persistence, or anything that stores the enum as a string or integer. Renaming or removing members could shift saved values there. The remaining call sites that are not part of this set also need a search, so that no old spelling survives and breaks the build.

A test should register a camera and a projector under known ids. It should then assert that GetController with each of the two type members returns an instance of the matching class for that id, and null for an unknown id. It should also assert that the generic and non-generic overloads agree for the same member and id. That pins down that the rename did not redirect any lookup.